Saving GSTR9A return status rows can leave the local database half-updated. The old rows for the taxpayer and period are deleted and saved first, then each new item is saved one at a time, so an error part-way through loses the old rows and keeps only some of the new ones. Saving should be all-or-nothing: either every item replaces the old rows, or the stored rows stay as they were. Separately, a database error in another operation in the same control is only logged, and should be reported to the user the same way save errors are.

Today SaveReturnStatusData loads the existing GSTR9A rows for TaxPayerID and FilingPeriod, removes them and calls SaveChangesAsync. It then loops over DataSourceReturnStatus, adds each item and its error details, and saves again after every item. Each of those saves commits on its own. If the database throws on the third item, the old rows are already gone and the first two new items are kept. The catch calls Logger.DBError and IsFormDataChanged stays true, but the stored data is now a mix that matches neither the old state nor the form.

The comment next to the delete explains why the saves are split: removing and re-adding the same entity must not be pending in a single SaveChanges. So I don't want to merge everything into one save. Instead I'll open a transaction on DatabaseReturnStatusContext.Database before reading the old rows and keep the intermediate saves inside it. I'll commit only after the final save. If anything throws, the commit never runs, and disposing the transaction undoes the deletes and any partial adds. I'll declare the transaction outside the try and dispose it after the catch with a null check, since BeginTransaction itself can fail. The comments on the delete and per-item saves have to be rewritten, because they currently say each save is committed, and the per-item one says a failure keeps the items already written. The summary should also mention the single transaction.

One edge case: after a rollback, the context's change tracker may still think the saved entities are in the database. A retry on the same context could then behave oddly. That probably needs a look, but it is outside this change. IsFormDataChanged is still cleared only after a successful commit, and InProgress is reset on both paths.

The other method's catch only calls Logger.Error(ex). That one is probably a delete or confirm flow, given the "No" answer comment. I'll change it to Logger.DBError(ex, ProgressPanel) so its failures reach the user like save failures do. A test should force a failure on the second item and check that the original rows are still there, no new rows exist, and IsFormDataChanged is still true. It should also check that a normal save replaces the rows exactly once, without duplicates.